Several public and internal names across the project are misspelled, which makes the code harder to read and search. Examples are the `Stutus` property on the Zernovoz link record, `DateRecieved` on contracts, and `RemoveClieentAsync` and `SetRecievedContractAsync` on the repository. Similar typos appear in helpers such as `CheckBick`, `GetScann`, `ConvertBitmapToSourse` and `MultyScan`. Please rename these identifiers to their correct spellings throughout the codebase, including the tests. Behaviour and database columns must stay exactly as they are.

The test file calls the misspelled names in two places. The client lifecycle test polls the Zernovoz `QuaratraUser` rows up to 50 times, sleeping 100 ms each round, until `Stutus` equals 3. It then removes the client through `RemoveClieentAsync`. The contract workflow test marks a contract as received through `SetRecievedContractAsync` and compares `DateRecieved` to today. Once the model and repository members get correct names, these references have to follow or the test project will not compile.

This is a rename only, not a schema change. The `[Alias("quaratra_status")]` and `[Alias("date_recieved")]` attributes stay on the renamed properties, so OrmLite keeps mapping to the existing columns. The misspelled column name `date_recieved` therefore stays in the database, and I should not try to fix it here. I also leave the view model's `DateMailRecieved` property alone for now. It is probably bound from XAML by its string name, which the compiler will not catch, so it needs a separate look before anyone renames it. Other parameter renames, such as `groupe` becoming `page`, are cosmetic and do not affect callers.

For the tests, the assertions and their messages stay as they are: status 3 reaches the telematics side, "Ok" comes back from removal followed by a null `GetClient`, and the received date equals `DateTime.Today`. If these tests still pass after the rename, that confirms the aliases keep reading and writing the same columns. I still need to search for any reflection or string-based uses of the old names.